In the PSD group-frame conversion code, the local list of non-frame child frames is called `reverseChildFramess`, with a doubled "s". The typo makes the code harder to read and search. Rename it to the correct spelling so the code reads cleanly. Conversion behaviour must not change.

When the converter handles a group frame, it builds a reversed list of child frames and leaves out those whose config marks them as a frame (`Frame == true`). That list is stored in a local named `reverseChildFramess`. It is then searched twice. The first search looks for a content candidate: a RasterLayers frame, or a SmartObject whose created item is an ImageItem. The second looks for a vector object: a Vector frame, or a SmartObject that yields a ShapeItem. The only problem is the misspelled name. It is a typo that trips up anyone grepping for "reverseChildFrames" or reading the code.

The fix is a pure rename to `reverseChildFrames` at the declaration and at both uses. The filter, the `Reverse()`, the `FirstOrDefault` predicates and the `CreateItem` calls all stay exactly as they are. Because the variable is a method-local, nothing outside this method depends on its name, so no callers need to change. Any other use of the old name inside the method still needs a look so the code compiles. No new test is needed. The existing conversion tests for group frames should keep passing unchanged.